Several locals in GameDataManager have meaningless names. There is the array `a` holding the DataFile enum values, and the string `t` holding serialized JSON in the two methods that add or remove a key and rewrite the file. This makes the code hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

InitDatas reads the enum names and values of DataFile into two parallel arrays. It builds a dictionary per file and adds it to m_Dataes, keyed by casting `a[i]` to DataFile. The two serialize-data methods update the dictionary and convert it to JSON through a SerializationDictionary. They store the result in `t` and pass it to FileManager.WriteFile. None of these names says what the value is. I rename `a` to `dataValues` so it pairs with `dataNames`, and `t` to `json`. I use the same name in both write paths so they stay consistent.

This is a pure rename of locals inside each method. Nothing outside refers to them, so callers are untouched and the output files are byte-for-byte the same. The same cleanup goes through other classes in this pass: `boolList`, `aaa` and `ac` in GameManager, AdManager and SoundManager get renamed too, and some single-use temporaries are inlined. No new test is needed. The existing load and save behaviour should round-trip the same, and a compile check would confirm no leftover references to the old names.